The projects group menu view model no longer fits the rest of the projects module. It hooks the "add to portfolio" command and the web-project events (load, reload, delete, file download) to handlers that the module no longer provides. It also checks node kinds that the tree no longer uses when deciding whether a new portfolio can be started. The module should build again, and each command and event should reach the tree behaviour that exists today. Starting a new portfolio from the menu should work for project and folder nodes.

Right now the constructor of ProjectsGroupViewModel sets up AddToPortfolioCommand with ExecuteAddToPortfolioFolderCommand. It subscribes LoadWebProjectEvent to LoadWebProject, ReloadWebProjectsEvent to ReloadWebProjects, DeleteWebProjectsEvent to DeleteWebLoadedProject and OnFileDownloadEvent to LoadProjectToFiles. Those handler names probably no longer resolve anywhere in the class. The node-building code elsewhere in the partial class now assigns kinds such as Files_SQLite_Folder, Files_SQLite_File and File_SQLite instead of RootFolder, File and PortFolioFile. So the check that lets a File or WebProject node start a new portfolio probably refers to enum members that are gone, or at best to kinds that no node carries any more. Several usings also point at namespaces this file no longer needs: Events, Interfaces, ViewModels, Services.Interfaces and Licensing. I can drop those once nothing here references them.

The fix is to point each subscription at the member that does the job now, rather than bring back the old handlers. AddToPortfolioCommand executes LoadActivitiesAndPortfolio and keeps CanExecuteAddToPortfolioFolderCommand as its guard. LoadWebProjectEvent and OnFileDownloadEvent both go to OpenFolderExplorer. A freshly loaded web project and a freshly downloaded file end in the same place: the folder explorer showing what arrived. Writing two thin wrappers that do the same thing would add nothing. ReloadWebProjectsEvent does not need its payload, because a reload just rebuilds the file data. A lambda that ignores the argument and calls InitializeData_LoadFiles is cleaner than changing that method's signature. DeleteWebProjectsEvent passes its payload through to WhenDeleteWebLoadedItem.

For the portfolio check, the question is which nodes under the current model can hold a new portfolio. Those are Projects and Folder nodes. CanExecuteNewFolderCommand still guards the actual dialog, so the node-kind test only narrows which nodes get there. The comment above that check still names File and WebProject nodes, so I want to bring it in line with the new test. The same comment warns that the "as" cast can give null, and the NodeType read would then throw. My change does not touch that cast, so the warning still describes the code.

A few points need checking before I rely on this. OpenFolderExplorer has to accept the payload types of both LoadWebProjectEvent and OnFileDownloadEvent, or the method group will not bind to one of them. Prism subscribes with weak references by default. Because the lambdas only capture this view model, they should live as long as it does, but I want to confirm that. I also need to look at every other place that still uses the old NodeTypes names, since the enum change probably reaches past this file.

A test should publish each of the four events and assert that the expected handler runs. For ReloadWebProjectsEvent, it should check that the file data is rebuilt whatever URL arrives. It should execute AddToPortfolioCommand and see the activities and portfolio load. It should also confirm that a Projects or Folder node reaches the new-portfolio path, while a file node does not.